When a ticket purchase is saved to the sorevnov table, the database connection is opened but never closed or disposed. Repeated purchases can leave connections held open. Each purchase should release its connection once the insert is done, including when the insert throws.

Right now the purchase handler reads masterConnectionString from settings and creates a SqlConnection, then calls Open. It builds a parameterized insert into sorevnov with the values from the чек labels and calls ExecuteNonQuery. Nothing closes or disposes that connection afterwards. If ExecuteNonQuery throws, for example on a constraint or type error, the connection stays open until the garbage collector finalizes it. Meanwhile it probably takes up a slot in the pool.

I'll wrap the connection in a using block that ends right after ExecuteNonQuery. The "Спасибо за покупку!" message and hiding чек stay outside it. An explicit Close would miss the exception path, and try/finally adds more noise than using. The registration window's insert gets the same treatment. The login check still opens and closes its connection manually, so it deserves a look later. A test should check that the row is still inserted and that a failing insert does not leave the connection open.